The record-style types in Vallavan.Graph, such as CodeGraphDetail, produce their ToString and debugger display text through PrintfModule.PrintFormatToString. That route should be replaced by the sprintf-style entry point used elsewhere, so that formatting is uniform across types. The "%+A" and "%+0.8A" output formats must stay as they are.

Right now CodeGraphDetail's __DebugDisplay and ToString build a PrintfFormat and hand it to PrintfModule.PrintFormatToString. The format is "%+0.8A" for the debugger and "%+A" for ToString. DataStream<T> and GraphDetailingOptions do the same. The newer server code, such as SparqlHttpClient, already goes through ExtraTopLevelOperators, for example DefaultAsyncBuilder. I want these formatting helpers to use the same operator set, so I'm switching the call to ExtraTopLevelOperators.PrintFormatToString. That is the sprintf entry point.

I'm changing only the receiver of the call. The PrintfFormat type arguments and the format strings stay exactly as they are, so the text output should probably be identical. I'm not reworking the generic parameters, even though the last one differs between the two methods, because that risks changing behaviour. The same swap has to go into DataStream<T> and GraphDetailingOptions, and I still need to check the rest of the project for other PrintfModule uses. A test should pin down that ToString on a sample CodeGraphDetail gives the same string as before.